Tests that log in or open a menu page check the page right after it appears on top. Its data may still be loading then, so assertions on lists, profile fields or dialogs can fail at random. The tests need a way to wait until the top page has actually loaded.

Today the login helper runs the login command and waits only until `Top` is the `ListProgramacaoPage`. The page being on top says nothing about its view model having fetched data. `ProgramacaoViewModel` probably fills `ProgramacoesExpanded` asynchronously, so a test reading it right away races the load. The same holds for menu navigation in the new `MenuTests`, which asserts on `Top` after tapping an item. I want one helper that waits on the top page's `BindingContext` and decides "loaded" by its type. For sponsors, participants and the schedule, that means the list is non-null. For any other `BaseViewModel` it means `IsBusy` is false, or that a dialog is already showing, so an error alert does not hang the wait. Anything else counts as loaded at once.

The more specific view models come first in the switch, so they take priority over the `BaseViewModel` arm. `Login` then awaits it. Menu tests call it after `Menu(title)`. A test should open each menu item and confirm the type, title and closed master without flakiness.